The map form repeats the same small pieces of point-display logic in several places. The "comments in the current language, or the no-comments placeholder when empty" rule appears in both the hover info bubble and the context menu. The "look up the point's type icon in the points resource" expression appears both when a point is first shown and after it is edited. The display itself is fine. The worry is that the copies could drift apart. I'd like each rule defined once so the bubble, the menu and the icons stay consistent, with no change to what users see.

Right now AffichePoint builds each point's PictureBox and sets its image with My.Resources.Resource_Points.ResourceManager.GetObject, keyed on ROW_POINT(CONST_POINT_TYPE).ToString. When a point is edited through FormEdition.Editer, the edit handler refreshes PICT_POINT_TO_EDIT.Image with that exact expression again, because the type may have changed. The comments text is duplicated in the same way. Point_MouseEnter fills Label_DetailBulle by calling TexteLangue(ROW_POINT, "COMMENTAIRES_") and then swaps in STR_POINT_SS_COMMENTAIRES if the result is empty. The context menu does the same two steps for DetailsCommentairesToolStripMenuItem.

Nothing is broken. The problem is that the same rule lives in two places. If the fallback text or the resource lookup ever changes, one copy could be updated and the other missed. Then the bubble and the menu would disagree, or an edited point would get a different icon from a freshly loaded one.

My plan is to add two small private functions next to TexteLangue, which already serves this role for per-language column lookups. One takes a DataRow and returns the comments string with the fallback applied. The other takes a DataRow and returns the type icon as an Image. The four call sites then become single assignments. I could instead write a helper that fills an existing label or menu item. That would mean taking a Label in one case and a ToolStripMenuItem in the other, or a Control/Text abstraction, which is more awkward than returning a string. Returning values keeps the helpers free of any UI dependency, and they match the shape of TexteLangue. I'm leaving the title lookups as direct TexteLangue calls, since they have no fallback and are already one line each.

There are a few edge cases to keep behaviour identical. The fallback has to trigger on an empty string exactly as it does now. TexteLangue returns ROW_POINT(...).ToString, so a DBNull already comes through as "" and the comparison against "" keeps working. GetObject returns Object, and today it is assigned straight into Image, so the helper declared As Image relies on the same implicit conversion. That is probably fine under the project's current Option Strict setting, but I should check that setting. If a type has no matching resource, GetObject returns Nothing and the PictureBox gets no image. That stays the same, and I'm not adding handling for it here. In the bubble, PictureBox_Bulle still copies PICT_POINT.Image rather than calling the new icon helper, so it keeps showing whatever the marker currently displays.

No other files should need changes. The helpers are private to this form and the public AffichePoint signature stays the same. I'll grep the form for any other place that reads "COMMENTAIRES_" or calls Resource_Points.ResourceManager, in case there is a third copy outside the spots I know about.

For tests, I'd want to pin down that a row with an empty comment in the current INSTANCE_LANGUE.Code_Langue yields STR_POINT_SS_COMMENTAIRES, and a non-empty one yields the text unchanged. Beyond that, the icon for a given TYPE should be the same whether the point was just loaded or just edited to that type. Manually hovering a point and opening its context menu, both with and without comments, should confirm the bubble and the menu show matching text.